In the main window, the navigation handlers wrap their work in try/catch blocks with empty catch bodies. When something fails, for example building a user control such as the user list or placing it on the main canvas, nothing is reported. The user sees either the old screen still in place or an empty canvas, with no explanation, and a fault in one screen is hard to notice or report. Each of these handlers should instead tell the user what went wrong, in the same warning style the rest of the application already uses.

Each handler in this window is built the same way. Inside a try block it does its work and then has a catch (Exception ex) with an empty body. The first one creates a UCUserList, clears cvMain.Children and adds the new control. The comment on it says why an empty catch is a problem. If the constructor throws, Clear is never reached and the previous screen stays up. If Add throws, the canvas has already been cleared and is left empty. Either way the exception disappears. The other handlers have the same empty catch, so any failure in them is also silent. The variable ex is declared in each catch but never used.

The fix is to report the failure, and the natural way is a MessageBox. The save handlers in the other screens I am changing alongside this one already warn the user with MessageBox.Show, the caption "系统警告", MessageBoxButton.OK and MessageBoxImage.Warning, for messages such as "请输入正确的数字!". I'll use exactly that call in every catch, passing ex.Message, so a navigation failure looks like any other warning in the application.

I considered two alternatives. One is to remove the try/catch and let exceptions propagate. In a WPF click handler that would probably reach the dispatcher and could end the process, which is worse than a warning. The other is to factor the catch into a shared helper. That would reduce repetition, but the handlers are short and each one is already written out separately, so I'll put the same one-line call in each catch body and leave the handlers' structure alone. I'll also change the comment on the first handler so that it says the error is now shown rather than swallowed.

The two outcomes the comment describes do not change. A failure in the constructor still leaves the old screen, and a failure in Add still leaves an empty canvas, because the catch only reports and does not restore anything. I am deliberately not adding rollback here. What changes is that the user now sees a message. ex.Message can be a long or technical string, and I'm accepting that because any text beats silence. The dialog is modal, so navigation waits until the user dismisses it.

A test should check that when a navigation handler's work throws, a warning box appears with the exception's message and the caption "系统警告". It should also check that the window stays open and that the handler's behaviour does not change when nothing throws. Driving MessageBox from an automated test is awkward, so this may have to be confirmed by hand: make a control's constructor throw, click the matching navigation button, and confirm the warning appears and the previous screen is still in place.